The barcode station loader in MaterialBarcodeData has some needless clutter. It assigns PrintName twice in a row from the same attribute, and it casts nodes to XmlElement just to read ChildNodes. Tidy this up so the code is easier to read and review. What gets loaded from the XML must not change at all.

While walking the station nodes, the loader casts `node` and `childnode` to XmlElement only to read `ChildNodes`. That property belongs to XmlNode, so the cast does nothing, and I can read `node.ChildNodes` and `childnode.ChildNodes` directly. For `childnode`, the loop has already skipped anything that is not an XmlElement, so reading through the base type is the same as before. For `node`, dropping the cast is if anything gentler: if a non-element ever reached that line, the old cast would throw, and now it would not. I still need to check how `node` is chosen to be sure nothing relied on that. The `PrintName` line appears twice with the same source, and removing one copy cannot change the result.

I am keeping the remaining XmlElement casts that call GetAttribute, since that method needs them. The existing behaviour stays as it is: `int.Parse` on a missing `PrintQty` throws, which stops loading with only the earlier stations kept. Comments and other non-element children are still skipped. A test should load a sample file and check that the station list, PrintName, StationName and PrintQty values come out the same as before.